In GetSeriesInfosFromOTR, the local variables are named withBlock, withBlock1, withBlock2 and withBlock3. These names say nothing about what the variables hold: an internet connectivity tester and three regular expressions that pick out schedule table rows, air times and titles. The scraping logic is hard to follow and risky to edit because of this. The variables should get names that describe their purpose. Behaviour, regex patterns and control flow must stay exactly the same.

The method first builds an InternetTester and calls CheckFirewall against a host with a 1000 timeout, warning if there is no connection. It then downloads the page source through CutlistDownloader. From that source it uses one regex to collect each `<tr class='mylisttds'...>` row. For each row it uses a second regex to find two `\d{2}\:\d{2}` times. When the first time matches OTRFile.AirTime.ToShortTimeString(), a third regex extracts the `title` group from the titletdspan. All four objects sit in withBlock locals, and the first two sit inside bare brace scopes. The names do not say which regex does what, so you have to read each pattern to understand the loop.

I'll rename each local for its role: tester, rowRegex, timeRegex and titleRegex. I'll leave the surrounding brace blocks as they are. Removing them or hoisting the regexes out of the loop, for example as static compiled fields, would be a reasonable cleanup. It would change allocation and scope, though, and this task is only about naming. The per-iteration construction of timeRegex and titleRegex therefore stays. The `matches` variable is reused for both the time and the title results, and I keep that reuse too, because the later count check relies on it being reassigned.

I need to check that the new names don't collide with anything in the enclosing scopes. The names are local to this method, so no other code should need changes. A compile check is the main test. A regression test that feeds a sample listing page and asserts the extracted title for a matching air time would confirm nothing changed.